The payment dialogs (frmCariTutarAliyorum and frmCariTutarVeriyorum) are opened with ShowDialog from several Cari screens and are never disposed afterwards. Each time one is opened and closed, the form and its controls stay alive until finalization. These dialogs should be released as soon as they close. Refresh-on-OK behaviour must stay the same.

Right now each handler creates a new frmCariTutarAliyorum or frmCariTutarVeriyorum for the selected Kisi, calls ShowDialog, and calls Listele only when the result is DialogResult.OK. A form shown modally is hidden rather than disposed when it closes, so whoever creates it has to call Dispose. Nothing here does, and every payment entry leaves a form's window handle and controls behind until the garbage collector finalizes it. I'll wrap each construction in a using block. That is the idiom the code's own pattern calls for. A try/finally would also work but is more verbose, and reusing a single dialog instance would leak state between entries.

Listele stays inside the using, after ShowDialog, so the result check and the refresh keep their order and a cancel still triggers no reload. The same pattern appears in the sibling Cari forms: the edit paths set _secilenTutarHareketId, and one detail form calls rgListelemeSecenegi_SelectedIndexChanged instead of Listele. All of those need the same wrapping. I should probably search the rest of the project for other bare ShowDialog calls too. A test should check that the dialog is disposed after both the OK and the Cancel paths, and that the list reloads only on OK.